The pitcher controller chooses hit-ball paths through range names that read like pitch outcomes. Swing_Strike, FoulBall_Left and OP_Outside actually stand for the homerun, hit and foul path groups, so case 1 seems to throw foul balls and case 2 "outside" pitches. Reading the code should show which kind of hit each case produces, and the misleading names should go.

Right now each case in the switch hands goHomeRunBall's ThrowSimulation.BallThrowing a random BallPath between two alias names. In the enum those aliases are just equal to HOMERUN0/HOMERUN4, HIT0/HIT4 and FOUL0/FOUL3. The behaviour is right, but the names are wrong. FoulBall_Left and FoulBall_Right_High bound the HIT paths, and OP_Outside and OP_Inside_High bound the FOUL paths. Anyone reading case 1 or case 2 gets the wrong idea. The enum's summary even has to explain that the range names are aliases.

I'd rather not rename the aliases to something better. They would still be a second set of names for the same values. So I'll use the real path members directly and drop the aliases from the enum, along with the summary sentence about them. The numeric bounds passed to Random.Range stay identical, so which paths each case picks doesn't change. The test theory EachPitcherRangeGivesPathsOfItsKind also uses the alias names. It has to switch to the real members and keep asserting that each range yields paths of its kind, HOMERUN, HIT or FOUL, with the same lowest angles. Any other code using the aliases still needs a look before they go.